The database helper can end up with more than one SQLite connection when several threads touch it at startup. Each time the connection is replaced, the shared lock is also swapped out, so threads holding the old lock and the new one no longer exclude each other. Connection setup and reconnects should be serialized under one stable lock. Separately, the cricket-info listing query reads from the wrong tables and columns. It should return the cricket data that `RestCricketInfo` expects.

Right now the `db` getter checks `_db == null` with no synchronization and calls `GetConnection`. Two threads can both see null and each open a connection, and one of them gets overwritten. On top of that, `GetConnection` assigns `locker = new object()`. Any caller already inside `lock (locker)` is holding the old object, while later callers lock the new one. The mutual exclusion every query method relies on is lost right after a reconnect. I'll make `locker` stable by no longer reassigning it in `GetConnection`, and I'll do the null check and open inside `lock (locker)` in the getter. A `Lazy<T>` might look tidier, but it wouldn't fit because `GetConnection` is public and can replace `_db` later. Keeping the one existing lock keeps everything on a single monitor. Most query methods take `locker` and then read `db`, which re-enters the same lock. C# monitors are reentrant, so that is fine.

The `RestCricketInfo` query still points at `RailwayInfo`/`RailwayMode` and selects `Code` and `Type`. I'll change it to `CricketInfo`/`CricketMode` with `Url` instead of `Code` and drop `Type`. The table and column names still need checking against the model. A test should hammer `db` from parallel threads and assert that only one connection gets created. A second test should confirm that the listing query returns rows carrying `ModeName`.